The tool bar reaches into the control container through the member dsfwsdrfr3432 to find the book control in front. It uses it for keyboard focus, for checking whether the main window is usable, and for hiding the text-select and search-highlight canvases. That name says nothing about what it holds, which makes the tool bar code hard to read and maintain. The container should offer the front control under a readable name. Separately, the zoom's saved-size-and-scroll restore now takes an extra choice, and every view-switching path in the container must state its choice explicitly.

The container keeps the front book control in dsfwsdrfr3432. The tool bar code uses that name in long chains like allControls.dsfwsdrfr3432.TextSelectCanvas, in its focus handling, in the IsMainWindowAvailable check, and in the selector-tool branch. I want a public read-only property, bookControl, that simply returns dsfwsdrfr3432. Then the tool bar can say what it means. I am not renaming the member itself, because other code inside the container and elsewhere still uses dsfwsdrfr3432, and a rename would spread much further than this need.

There is a catch with the alias. The documentation on the nearby "control in front" member says that reading it can change state: it can re-show a hidden current view, move the current index, or start an import. If dsfwsdrfr3432 is that member, then every read of bookControl carries the same side effects. The tool bar reads it several times in one condition chain, so those repeated reads could trigger the state changes more than once. I will say in the summary that it is the same as dsfwsdrfr3432, so nobody mistakes it for a plain field. Whether repeated reads are harmless still needs a look.

The second need comes from the zoom. myZoom.ReSetAccordingToSavedSizeAndScroll gains a boolean parameter. The container calls it in four places, each time with the four saved values from ew4r324dsfsd, on paths that switch or re-show a view. At all four I pass false explicitly rather than relying on a default. That keeps these view-switching paths consistent and makes the choice visible at each call. Exactly what the flag turns off lives in the zoom code, and I should confirm that false is right for a restore during view switching. Any other callers of the method outside this file also need updating if the parameter has no default.

Tests should pin down two things. First, bookControl returns the same instance as dsfwsdrfr3432, including null when there are no controls, since the tool bar's null checks depend on that. Second, switching between views still restores each view's saved size and scroll position. It would also help to check whether reading bookControl more than once in the tool bar's checks changes the current index or starts an import unexpectedly.